Undoing a move is unreliable when the tapped cell is the last member of its group along its line, so that its own block drops into the group's holes. Pressing revert afterwards should restore the board's numbers and play the click sound, the same as for any other tap.

In the revert path, the code walks `lastMoveItems`, follows each cell backwards along `back` to the start of its line, and collects the distinct line starts. The check that skips `lastItem` happens only after that walk, so the tapped cell still gets its line start traced for nothing. I'll skip `lastItem` at the top of the loop instead. That leaves only the duplicate check on `lineStarts` and keeps the exclusion from being tangled with it.

The more likely cause is the refill. Each non-hole cell takes `fallen[0]`, and then `RemoveAt(0)` eats into the list. If `fallen` is probably held or reused beyond that loop, which needs a look, destructively draining it leaves it wrong or empty later. That would hit hardest when the tapped cell's own block is among the fallen ones. I'll read by a running index instead, so `fallen` is never mutated and the order of assignment stays the same. The test should tap the cell with the lowest `cIndex.k` in the group, check that the numbers change, then revert and expect the click sound.